The assert helper builds its dialog dispatcher as soon as the class loads, so any code that only touches asserts ends up naming a window type. Tests and other non-UI callers should be able to use asserts, or install their own dispatcher, without that UI dependency.

Today the static field _Dispatcher is initialised with a new ErrorDialogDispatcher in its declaration. That runs when the class is first touched, even if a caller's first action is to set Dispatcher to something else, such as a test double. Assert then reads the field directly and sends the message to it when it is non-null. A static constructor would not help, because it still fires on first access to the class. So I make creation lazy. The getter builds the dialog dispatcher only when nothing has been chosen yet.

A plain null check in the getter isn't enough, because setting Dispatcher to null is a real choice that should silence asserts. A separate _DispatcherSet flag, which the setter also sets, keeps an explicit null from being replaced by a dialog. Assert has to go through the Dispatcher property rather than the field so that the lazy path is used. A test should check three things: a dispatcher injected before any assert receives the message, a dialog dispatcher is never built in that case, and an explicit null means no dispatch at all.